The document tests run some save paths without checking their results. The header document save in the OLE/auto-print test throws away its return value, and nothing confirms that LinkFileName comes back on retrieve. The line-item quantity update in the P4D17 test only checks the in-memory object. Both tests should confirm what actually reaches the database and comes back from it, so that a silent save failure makes the test fail.

In the P4D14 test, clsDocumentObject.Save() is called and its result is ignored. Retrieve() is then checked for OleObject and AutoPrint but not for LinkFileName, even though the test sets it to "c:\d.pdf". If the save quietly fails, or drops the link file name, the test can still pass. I will assert that Save returns -1. That is the success value this object seems to use, since the other objects in these tests return a Boolean that gets passed to Assert.True. I need to check that convention in the class before relying on it. I will also assert that the retrieved LinkFileName equals "c:\d.pdf".

In the P4D17 test, li.Quantity is set to 3 and li.Save() is asserted true, but nothing shows the update reached the table. I will read QUANTITY straight from DSDBA.DOCUMENT_ITEMS with the existing Scalar helper. Going to the table rather than re-retrieving through the object means a retrieve that only echoes cached state cannot hide a missing UPDATE. The query filters only on DOCUMENT_NO = 'P4D17', so it depends on that document having a single item row. That probably holds in this test's setup but I should confirm it. CDbl guards against the provider returning a decimal type.